Several account queries (futures commission, futures margin, option margin and option trading fee) hand the connection helper a timeout made by casting a raw number of 10000 to the connection timeout type. That number is not one of the timeout levels the connection layer defines by name, so these calls sit outside the shared timeout policy, hide what they mean, and would be missed by any later retuning. The stock trading-fee queries do the same. They should all use the connection layer's standard short timeout instead, so every account query waits by the same shared rule.

Right now each of these account lookups calls ConnectionHelper.Request against ConnectionCenter.ConnCenter and the Trade_CNS service, passing (Cubic.Connection.Timeout)(1000 * 10) as the last argument. That casts a plain integer to the Timeout type. The compiler accepts it, but the result is probably not one of the type's named values. The timeout is therefore a bare number, repeated at each call site, and anything the connection layer does to tune or interpret its named levels does not reach these requests. The same pattern appears in QRYFutureCustCommisionREQ, QRYOptionFutCustMarginREQ, QRYOptionFutCustTradingFeeREQ and QRYFutureCustMarginREQ in this file, and in the stock trading-fee requests elsewhere.

I could move the 10000 into a local constant, but that only renames the magic number and keeps it outside the Timeout type. The type already has named levels, so the cleaner fix is to pass Cubic.Connection.Timeout.Short directly. That says what the call intends, a brief lookup, and lets the connection layer decide what "short" means. The stock trading-fee calls in the other two files get the same change, as CN.Timeout.Short and Timeout.Short, so every account query follows one rule.

The main edge case is a change in behavior. I still need to check what Short actually resolves to in the connection layer. If it is not the same wait as the old cast, these lookups will give up sooner or later than before. The error handling around the calls stays as it is. The first three requests are inside try blocks with bare catches that leave answer null. The margin query near line 1017 still does not null-check answer; per its comment, a null reply throws and is logged by the surrounding catch. Only the timeout argument changes. One of the other files has a comment saying the call waits for at most 10000. Once that call uses the named level, the comment should be checked against Short and probably reworded.

A test should confirm that each of these requests passes Timeout.Short to ConnectionHelper.Request rather than a cast integer, for example through a substituted helper that records the argument. It should also confirm that a timed-out or failed request still leaves answer null in the guarded paths, and is still caught and logged in the margin path.